Two model instances that hold equal Documenti sequences compare as equal but usually produce different hash codes, so they behave wrongly in dictionaries and hash sets. Also, when this object has Documenti and the other has null, equality should simply return false instead of failing.

Equals treats Documenti as equal when both references match, or when this side is non-null and SequenceEqual holds. If other.Documenti is null while ours is not, SequenceEqual gets a null argument and probably throws instead of returning false. So I add a null check on other.Documenti before the sequence comparison. GetHashCode, however, folds in Documenti.GetHashCode(), which for a list is the reference hash. Two objects with equal contents then hash differently, breaking the Equals/GetHashCode contract.

I'll keep the existing pattern of multiplying by 59 and adding. For the Documenti term I'll fold the elements in order, seeding with 17 and multiplying by 31, and mapping a null element to 0. That matches SequenceEqual, which is order-sensitive. A null Documenti still leaves the hash unchanged. Aggregate needs System.Linq, which SequenceEqual probably already pulls in. The tests should cover two instances with separately built but equal lists giving equal hashes and comparing equal, null on only one side comparing unequal without throwing, and a list containing null elements.